Modal dialogs in the house client, such as the house edit form, are created with `new` and shown with ShowDialog, and are never disposed. Each time a record is edited, another form and its controls stay alive until the garbage collector gets to them. Window handles and resources pile up over a long session. Each modal form should be released once it closes. Edit behaviour must stay exactly the same: the save check, the sell/rent type move and row refresh.

EditHouseData creates a HouseEdit, binds a clone of the data, and calls ShowDialog. It then removes the click guard from _dictDbClick and reads f.IsSave, f.OldDataType and f.CurrentData to decide whether to save. It also decides whether the record changed between sell and rent, and it sets row.Tag. ShowDialog does not dispose the form when it closes, so the HouseEdit is leaked on every edit. The fix is to wrap the form in a using block. Since the code after the dialog reads properties off the form, I copy IsSave, OldDataType and CurrentData into locals inside the block. Everything afterward uses those locals and no longer touches a disposed form. I could instead put the whole body inside the using. That would keep the form alive during SaveHouseData and the grid updates for no reason, and I want it gone before that work starts. The guard removal still runs unconditionally after the dialog, as the existing comment says.

One thing needs care. CurrentData is probably the bound HouseData object, not something the form owns, so it stays usable after disposal. That deserves a quick check in HouseEdit. The same pattern applies elsewhere: SchoolManager, TemplateManager (capture TemplateContent first) and the HouseEdit opened from the menu. A test should edit a record and save it, including a sell/rent switch. It should assert that the row's Tag holds the edited data and that the record moves between grids.